The data transfer code no longer builds against the newer SharpZipLib release the project is moving to. The checksum namespace and the CRC update method signature have changed. It needs to compile and keep computing file CRCs exactly as before, so the library upgrade can go ahead.

Right now the file imports ICSharpCode.SharpZipLib.Checksums. Inside the read loop it feeds each chunk to the CRC with crc.Update(buffer, 0, bytesRead), reading up to 1024 * 64 bytes at a time from fs until Read returns zero. In the newer SharpZipLib the namespace is ICSharpCode.SharpZipLib.Checksum, and the three-argument Update overload is gone. The replacement takes an ArraySegment<byte>.

I'll change the using directive and wrap the same buffer, offset 0 and bytesRead in a new ArraySegment<byte>. That keeps the bytes hashed per iteration identical. It also avoids copying into a fresh array, which would add an allocation and a copy every 64 KB chunk. ArraySegment lives in System, which is probably already imported. Other files that touch the checksum types probably need the same fix. A test should compare the CRC of a file spanning several buffers, plus an empty file, against values from before the upgrade.